The computer opponent's code compares the current phase and the ship's weapon against named values that the scene and ship classes do not define. Those classes keep these as plain int codes, so the project does not build. Readable names are wanted, while the int codes stay as stored.

In the AI, ActiveAI assigns SceneManager.Phase.Player2 straight to scene.currentPhase. The shot handling and AddShootPosition both compare comShip[targetShip].GetCurrentWeapon() with ShipController.Weapon.W1. The field and the getter deal in ints, and the named values only exist once the scene and ship classes gain the matching enums (Phase with Player2 = 1, Weapon with W1 first). So I need an explicit conversion at each use.

I could instead retype currentPhase and the weapon getter as enums. But the phase and mode codes are also what the profile and GameCanvas store, so changing the field types would spread much further. Keeping the ints and casting at the call sites keeps every stored value the same. Here that means casting to int when writing the phase and casting the weapon number to the enum when comparing. ShipController and Bomb need the same casts around GetCurrentPhase, GetPlayMode and GetWinPlayer. A test should check two things. After ActiveAI, currentPhase should hold 1. A W1 shot should cost exactly one action point, and any other weapon should cost shipData.GetShipSize(targetShip).